The method that builds an execution socket for a node field keeps the new socket in a local variable named `ss`. The name says nothing about what it holds, and it is used on almost every line of the method, so the code is harder to read and review than it needs to be. Please give that local a descriptive name so the method reads clearly. Its behaviour must stay exactly the same: same sizing, colour, positioning, labels, priority and return value.

The method calls `node.CreateExecSocket(fieldInfo)` and stores the result in `ss`. It then sets `itemSize` from `GlyphEditorConstants.executionLineHalfWidth` and `itemColor` to `GlyphEditorUtility.ColorExecution`. It reads `GlyphExecutionSocketAttribute` from the field. When that attribute is present, it applies the attribute's position, calls `SetDefaultPosition` only if `useDefaultPosition` is set, and copies `showLabel`, the label text (falling back to `fieldInfo.Name`), and `hasPriority`. When the attribute is absent, it uses the default position. Next it adjusts the label rect, overrides the position for variable container and dynamic get-variable nodes, and returns the socket. The only problem is the two-letter name, which hides what the object is across about a dozen references.

I'll rename it `socket`. That matches what `CreateExecSocket` returns and what the helpers expect. I'm not choosing `execSocket` or anything longer: the method already deals only with execution sockets, and the long line that sets the variable-node position is wide enough without more text. I won't restructure anything else at the same time. That includes the `catch { throw; }`, which is redundant but outside this cleanup, and mixing the two would make the change harder to check as a pure rename.

Every reference has to be updated, including the argument to `SetDefaultPosition` in both branches, `AdjustConnectorLabelRect`, the variable-node override, and the return. Because the variable is local, no callers or other files are affected. I should make sure `socket` doesn't shadow a field or parameter in the enclosing class; probably none exists, but it's worth a look. No new test is needed. Existing editor behaviour for socket placement and labels should come out identical, and a successful compile is the main check.